When the user and topic grids recycle a tile for another position, the tile keeps the look and click behaviour of its old place. On the Switch user screen, a user tile reused as the "New user" placeholder still reacts as that user, so tapping "New user" can pick someone. In the topics grid, when the app cannot add topics, the hidden last tile stays hidden after it is reused for a real topic, so that topic disappears. A recycled tile should look and behave purely according to the position it now shows.

Both adapters reuse the convertView passed into GetView. In the user adapter, every position except the last gets SetUser and, probably, the UserSegmentClick handler. The last position only gets SetLast and its handler is never removed. A tile that was a user and is rebound to the last position therefore keeps its handler, and a tap on "New user" raises UserItemClick for a stale user. The topic adapter has the reverse problem. When AddEnabled is false, the last position's segment is hidden, presumably set to Gone. The topic branch sets the Topic and attaches the click, but it never sets visibility, so a hidden segment reused for a topic stays Gone.

The fix is to reset state in the branch that needs it instead of rebuilding tiles. On the placeholder branch I unsubscribe UserSegmentClick before SetLast. Removing a handler that is not attached does nothing in C#, so a fresh tile is fine. On the topic branch I set Visibility to Visible. Related to this, the topic adapter remembers lastActiveTopicSegment on every click, and turning RemoveMode off clears the highlight on that segment. With recycling, a segment that was only selected could later be rebound, and clearing "its" highlight then touches the wrong place. So I keep the reference only when the click marks the segment for removal (null otherwise) and update the doc comments on RemoveMode and UserSegmentClick to match. I still need to check whether the repeated += on recycled tiles stacks handlers.

The test drives GetView on the main looper with a real recycled child. First, Bob's tile at child 0 is rebound to position 1, the placeholder, with a UserItemClick counter attached. Tapping "New user" must give zero clicks and leave SwitchUserActivity up. Second, the seed's can_add_topics is set to false and the server restarted. Child 2 of TopicGridView must be Gone, and after it is rebound to position 0 (Pumps) it must be Visible.